Nothing starts the game today. FPI only holds shared static fields, and nothing in the first scene boots the lasting parts of the game: the loto, the static puppet, GameMaster, the loaded save, the missions restored from it, and the ad/billing service. The game clock also never moves, so flash sales never start or end, the ad multiplier never recharges, and nothing gets a once-a-second time update. Placing the boot object in the first scene should bring all of this up, keep it across level loads, and run the clock every frame.

FPI is a plain class with a static `inst` and a set of static fields, and nothing ever assigns `inst`. The session tests put FPI on a "boot" GameObject with AddComponent and then use `FPI.inst`, so FPI has to become a MonoBehaviour. Its Awake should set `inst` and call DontDestroyOnLoad, because Restart and EndSession change scenes and the hub must outlive them. The existing static `inst` already points at this singleton, so I'd rather have Awake do the boot work than add a separate static initializer.

The order in Awake matters. The loto, `PuppetMaster.GetStaticPuppet(GameState.None)` and `GameMaster.Initialize` come first, then `SaveObject.Load` and a "SaveUpdated" call. Only after that can MissionMaster2 start from MissionSave. This requires MissionSave to carry `activeMissions` and `unlocks` and to start with empty lists, so a fresh save does not pass nulls. The PauseGame and ResumeGame listeners forward to MissionMaster2 only when `started` is true. The Kongregate component is added last.

Update advances `times.now` by the frame's delta. `nextSale` counts down only while `flashUnlocked` is set and it is still above zero, and FlashSale.DecideForADiscount fires when it reaches zero. It is not clamped, so whether that call resets it needs a look. `saleFinish` and `adMultRechargeTimeLeft` are clamped at zero, so FinishSale fires once. "UpdateTime" fires whenever the integer part of `now` changes. GameHelper also has to become a component that begins the run. Tests should check that after boot `inst` is set, and that a restart clears the run's puppet and `CustomLoginCallback`, then reloads the level with a new puppet.